Menus with tabs need a way to step to the previous and next tab. Today the game's controls include accept, cancel, the directions, two extra buttons, start and help, but nothing for tab switching. So neither keyboard players nor pad players can change tabs. Add left and right bumper controls. On the keyboard they default to Q and E, and on an XInput pad they map to the shoulder buttons.

KeyboardDevice keeps a default list that pairs each GameDigitalControlType with a KeyCode. That list is Return, Escape, the arrows, X and Y for UI_ALT_1 and UI_ALT_2, Space for start and H for help. The enum has no value for stepping between tabs, so no device can report one. I'll add UI_LEFT_BUMPER and UI_RIGHT_BUMPER to GameDigitalControlType, after UI_ALT_2. If anything stores or serialises these values by their number, it will need a look, because later values shift. On the keyboard side I add Q and E to the default pairs and update the summary comment.

LoadMappings reads "CONTROL=Key" lines by enum name, so a custom mapping file can probably bind the new names without other changes. An existing file that leaves them out probably gets no bumpers, which is worth checking. In XInputDevice the digital switch gains LEFT_SHOULDER and RIGHT_SHOULDER cases, and its summary comment changes too. Q and E could clash with a user's own mapping, but the defaults only apply when no file exists.

A test should check three things. With the default mapping, Q reports UI_LEFT_BUMPER and E reports UI_RIGHT_BUMPER. A mapping file can rebind both. The pad's shoulder buttons report the same two controls.